The storage dialog reports the wrong state for SD cards. A card that is mounted and formatted ext4 is not shown as working, and a card in fat32 is not flagged. The dialog should show such a card as OK, and it should mark any SD card that is not ext4 as having the wrong file system with a link. This matters because users are sent to fix cards that are fine.

The status text method first checks whether disk.Status is not DiskConnectionStatus.Ok and, if so, returns the status text for that state. It then flags an SD card whose FileSystem is not DiskFileSystem.Vfat as having the wrong file system. Both checks encode the wrong expectations. The cameras report a working disk as mounted, and the file system an SD card should have is ext4, not vfat. I'm switching the connection check to DiskConnectionStatus.Connected and the file-system check to DiskFileSystem.Ext4. The enum members and the mapping from the camera's "mounted" state probably change elsewhere, and I still need to look at that. The storage-setup code that picks a network share changes in the same way, to the Mounted status.

A test should set the SD disk to "mounted" with "ext4" and expect StorageDialogViewModel_DiskStatusOk with ShowStatusAsLink false. It should then set the same disk to "fat32" and expect StatusDiskWrongFileSystem with the link shown.